Several dialog and rescan flows in this script misbehave. After a rescan or wake-on-LAN request returns, in either askrescanrep or askrescanwol, the modal overlay stays on screen and blocks the page. In append dialogs opened through StandardAppendDialog, pressing Enter in an input never submits the dialog, even when the OK button is enabled. The checksum sent on submit, and the form-specific rules used when it is built, do not come from the append dialog's own form. The overlay should go away once the response arrives, Enter should trigger OK when OK is enabled, and the checksum logic should use the append dialog's form.

In askrescanrep and askrescanwol, the success handler parses the response with $.parseJSON and then shows an error or result alert. Nothing in these handlers removes the overlay element `#Div1.ui-widget-overlay`, which is probably added earlier in the same flow, so it stays behind and blocks the page. The handler should remove it right after parsing, before the error/success branches. That way every outcome clears it, including resp.Error and the "0 added rows" case.

StandardAppendDialog works on containers named `'DialogLoaderAppend' + window.numberOfAppendDialogs`, but two places still build the selector from `'DialogLoader' + ...`. One is the chksm read before ajaxSubmit. The other is the switch on the form id when computing which inputs feed the checksum. Those selectors point at a different dialog family, probably a normal dialog with the same counter, or at nothing. So the submitted chksm and the frmAddRule/editrulefrm special cases are wrong. Both selectors should use the DialogLoaderAppend prefix, like the rest of the function. I'm not building a shared selector variable, because the function already repeats the concatenation everywhere and a small, consistent fix is less risky.

The Enter-key handler checks `indexOf('disabled') < -1`. indexOf never returns less than -1, so the branch never runs and Enter is never intercepted. The intent is "OK is not disabled", which is `== -1`. With that in place, Enter runs preventDefault and clicks `.dialogOK` when OK is enabled. When OK is disabled, Enter is still not handled here, which matches the intent. The handler still calls attr('class') on the found button, so if no `.dialogOK` exists it would throw. That stays as it is, but the OK button is probably always present.

Tests should check these cases. After a rescan or WOL response, success or error, no `#Div1.ui-widget-overlay` remains. In an append dialog, Enter with OK enabled submits exactly once. With OK disabled, the enabled-only branch does not submit. The chksm value posted matches the append dialog's hidden field. For frmAddRule and editrulefrm, only name and conditiontext1 feed the checksum.